The end-of-game scoring in Duel_PanelGameOver reads the era-card dictionary with bare integer keys. It uses 7 for the scoring cards, 1 and 2 as a combined pair, 3 through 6 individually, 9 for gold and 8 for wonders. Nothing in the code says what these numbers stand for. A reader has to cross-reference the card type definitions to follow the scoring rules, and a renumbering of card types would silently break scoring. I want this scoring code to refer to card categories by their named card types. Scoring results must stay exactly the same.

Right now the method that scores the guild-style cards first checks whether playerInfo.earCards holds key 7. If it does, it walks that list. For each card it looks up the card data through Duel_Game.Instance().GetCardInfo and switches on an integer type. Cases 1 and 2 sum the player's lists under keys 1 and 2. They also sum the same two keys for the opponent, fetched through GetOppoPlayerInfoById, and take the larger total. Cases 3 through 6 count the list under the key equal to the type. Case 9 compares rGold. Case 8 iterates the player's wonders. The logic is fine, but every category is a magic number. The only hints are a comment that calls key 7 the scored cards, a comment on types 1 and 2, and two Chinese comments on the gold and wonder cases.

The project already has a Duel_EraCard_TYPE enum whose members name these categories: RAW, MANUFACTURED, COMMERCIAL, CIVILIAN, SCIENTIFIC, MILITARY, GUILD, WONDER and GOLD. The fix is to write (int)Duel_EraCard_TYPE.X wherever a literal key or case label appears. C# needs the cast because earCards is keyed by int and the switch is on an int type. I could instead change the dictionary to be keyed by the enum, or switch on an enum value. Either would ripple into every other place that fills or reads earCards, and this is meant to be a readability-only change in one file. Casting at the use sites keeps the data structures untouched.

The cast only works if the enum's underlying values match the literals I am replacing. That means RAW=1, MANUFACTURED=2, COMMERCIAL=3, CIVILIAN=4, SCIENTIFIC=5, MILITARY=6, GUILD=7, WONDER=8 and GOLD=9. I still need to open the enum and confirm each one. If any member differs, for example if the enum starts at 0 or orders GOLD before WONDER, the switch would route cards to the wrong branch with no compile error. Casting enum members gives constant expressions, so the case labels stay valid. If two members shared a value, the compiler would reject the duplicate labels, which gives a small extra check.

The cases 3 to 6 branch indexes earCards[type] directly with the variable. That line does not need changing, because type already carries the numeric value. The hint comments stay as they are. The comments that talk about "key 7" and "types 1 and 2" now name numbers the code no longer uses. Updating that wording to the category names would be reasonable, but it does not affect behaviour.

This file should be the only one touched. Other places in the project probably still use bare integers for earCards keys. Those can be converted separately and do not have to change in step, because the values are identical.

A test should pin down unchanged scores. A player with guild cards of each referenced type should score exactly as before, in each of these setups:
- raw and manufactured cards split between the two players;
- the individual commercial, civilian, scientific and military counts;
- the gold comparison, including the division by three;
- the wonder multiplier.

The most useful check compares results before and after, with identical inputs, including the edge case where a key is missing from one player's dictionary so the ContainsKey guards are exercised.